Several report problems need fixing together. When a repayment has no PLN amount, building the report rows fails or writes junk into that column. Exported lines show the list-view item's type text instead of its second column value. After mailing reports, the generated file can stay locked, so the next run cannot clear its folder. This happens especially for users with no e-mail address. Sorting on column 4 misbehaves in aggregated views. The totals line crashes when a CSV line has fewer fields than the summed positions. I want the reports to be built, sorted, mailed and totalled reliably.

Two row builders fill the repaid PLN amount. One puts `splaconaKwotaPLN` into `row[7]` as is. The other puts `splaconaKwotaPLN.ToString()` into `row[17]`. The value can evidently be absent. In the second builder that means a NullReferenceException. In the first, a plain null probably ends up in a DataRow cell where DBNull is expected. I will use `splaconaKwotaPLN ?? DBNull.Value` in both places. This also makes `row[17]` carry the value itself rather than its string form, which matches `row[7]`. For the coalesce to compile, the variable has to be typed as object, which it appears to be.

In the block that builds `dane`, the middle field is `cliWiersz.SubItems[1]?.ToString()`. On a ListViewSubItem that returns a descriptive type string, not the cell text. The neighbours use `.Text`, and `row[1]` is already filled from `SubItems[1].Text` a few lines above. So I switch to `.Text`. The null-conditional was not protecting anything, because that line already indexes SubItems[2] unconditionally.

The mailing loop is the main problem. The comment there says the Attachment keeps the file open until disposed, and that the next run's Directory.Delete depends on it. But `attFile.Dispose()` only runs inside the `if (us.Email != "")` branch. A user with an empty Email gets a file and an Attachment that is never released. The Dispose is also skipped if anything throws before the end of the branch, such as a `MailAddress` constructor rejecting a malformed address or an empty piece from splitting `RW_DW`. I will wrap everything after creating `attFile` in try/finally and dispose it in the finally. I am not changing what gets caught. A bad address still propagates as before, but the file is released first. The retry ladder stays at three attempts with the 2-second sleeps. Only the nesting moves. `myMail.Attachments.Clear()` remains inside the e-mail branch, since that is the only place the attachment is added.

For column-header clicks, both the Zobowiazania branch and the other branch treat column 4 specially. They set `FixedSortColumn = 18` and sort. That presumably relies on the non-aggregated layout. In an aggregated view, column 18 probably does not mean the same thing, or may not exist at all. I will restrict the special case to `_rodzajAgregacji == WierzytelnosciAgregacja.RodzajAgregacji.BezAgregacji`, so aggregated views fall through to the normal sort path. The exact column layout of the aggregated views still needs a look to confirm this.

`DodajWierszSumaKolumn` already bails out by returning the original list when a summed cell fails to parse. It still indexes `tabl[indexColWartosci_do_Sumy]` without checking the length, so a short line throws. Returning `Lista` when the index is at or past `tabl.Length` follows the existing contract. I will update the summary so it says a missing cell also leads to no total line. I prefer this to skipping the short line, because a partial total would be misleading.

Tests should pin down several things. Rows with a null repaid PLN amount should produce DBNull in both columns without throwing. `dane` should contain the second column's text. After mailing, including for a user with an empty Email and for one with an invalid CC address, the generated files should be deletable. Clicking column 4 in an aggregated view should not set FixedSortColumn to 18. A CSV line shorter than a requested column should return the list unchanged.